The generated controller sources under the ContractsManagement Tendering area carry a large number of stale using directives. They point at namespaces that nothing in those files references any more, such as expression and enum helpers, utility classes, community entities and tendering criteria or results. This clutters the files and adds needless cross-project coupling. It also makes real dependencies hard to see. The aim is to trim each file down to the imports it actually uses, with no change in behaviour.

This file imports several namespaces whose types I don't believe it touches any more. These are Fenlalio's ViewElements.Expressions, ViewElements.Enums and Utils, the Tendering Enums, Criteria, Results and DataContracts sub-namespaces, and the two Community entity namespaces. I plan to drop exactly those directives. I'll keep the ones that plausibly still back real references: MvcLib.Expressions, Collections, TreeModel, the Tendering controllers and models, Marketplace.Contracts.Tendering, ProcurementProcedureProfile.MetaModel and Mvc.Marketplace.Tendering. The same cleanup applies to the sibling generated controller files. A more thorough route would be to change the generator templates so they stop emitting these usings. Regenerating could otherwise bring them back, so the templates probably still need a look.

The main risk is extension methods and attribute types. Their namespace can be in use even when no type name from it appears in the body. Trimmed usings can also change how an ambiguous name resolves, for example when the same type name exists in two imported namespaces. So the real check is that the solution still compiles cleanly and no new ambiguity or missing-extension errors appear. There are no new warnings to expect either. There is nothing behavioural to unit-test. A full build of the project and its dependents, plus the existing tests passing, is what should pin this down.